The data-access classes that are split across partial files, such as clsaTransactionInfo and clsilnkBookingAsset, declare overloads of GetDataRow, GetDataSet and related functions inconsistently. VB requires that once any declaration in an overload set is marked Overloads, every declaration in that set is marked too. I want each overload set declared uniformly in every partial file, so the project builds and the classes stay consistent. Callers must see no change in behaviour.

In this file, clsaTransactionInfo declares several overloads of GetDataRow as plain Friend Shared functions: one with no arguments, one taking a ParamArray of SqlParameter, and one taking a Guid key. It also declares a parameterless GetDataSet the same way. Other partial files of the same class declare further overloads that take a SqlConnection. The compiler treats every declaration of a name in a partial class as one overload set, whichever file it sits in. If any member of that set carries Overloads, every member must. So the set has to be declared the same way everywhere, or it stays fragile for whoever touches it next. Dropping Overloads everywhere is another option. I am adding it everywhere instead because the generated-style classes are being brought to one shape, and clsilnkBookingAsset and the connection-taking partial of clsaTransactionInfo get the same treatment. I still need to check any other partial files of these classes for remaining unmarked overloads of these names.

The keyword only affects declarations. Both classes are NotInheritable and the members are Shared, so nothing is hidden or shadowed. Overload resolution stays as it is. A call with no arguments still binds to the parameterless GetDataRow rather than to the ParamArray form. A Guid argument still binds to the key lookup. A test should confirm that the solution compiles cleanly and that these calls return the same rows as before.